Disposing a table HUD from the UI thread can hang the application, probably because disposal waits on work that itself needs the UI thread. A HUD being built while disposal starts may also be missed by cleanup. Disposal should never freeze the UI and should clean up every created HUD.

Dispose takes _lockObject and tears down the HUD. CreateHud runs its view setup through DispatcherHelper.Invoke(...).Wait(), which blocks until the dispatcher thread runs the work. It probably does this while holding the same lock. If Dispose is called on the UI thread, that thread waits for the lock, while the creating thread holds the lock and waits for the UI thread. Neither moves. IsHudCreated is also set only after the dispatcher work returns, so a disposal that slips in during creation may see no HUD and skip cleanup.

My fix is to set _disposed first, so other threads stop early. Then, when the current thread is STA, Dispose hands the real work to Task.Run and returns. I also set IsHudCreated before the dispatcher call. A test should call Dispose from an STA thread while CreateHud is blocked in the dispatcher wait, and check that there is no hang and the HUD is cleaned up.